The action bar item class no longer fits the rest of the action-manager code, which is being brought in line with how the underlying VCL classes now expose their members. Its display-name override does not match the access level of the method it overrides. It also reaches straight into the bar's resize and realign routines, which it is probably not allowed to call from outside the control. The field holding the bound bar has a cryptic name. The class should build against the updated base classes and keep its current behaviour.

Today TActionBarItem holds its bound bar in a field named fj and pushes settings through it: auto-size changes, colour (the default colour value means ParentColor), and visibility. After changing its glyph layout it re-enables alignment on the bar and calls ActionBar.Resize(). A later setter calls ActionBar.RequestAlign(), but only when the bar is not loading. The neighbouring classes are moving the same way. TActionClientItem's overrides drop to plain protected, and its SetCollection stops calling the bar's Resize. The action manager's Change and Loaded overrides also become protected. So the base GetDisplayName is probably plain protected now, and an override marked protected internal will not compile.

I'll make GetDisplayName a protected override. I'll route the two bar calls through DoResize and DoRequestAlign, as TActionClientItem and the other changed file already do. Resize and RequestAlign are probably protected on the control, so an item can't call them directly. I'll keep this to call-site changes and not widen the control's own methods, since that would leak them to every caller. I'll rename fj to fActionBar everywhere it appears. The field's declaration and any other users still need a look so the rename is consistent. I'll also mark the class partial, as its sibling classes are, so the rest of its members can live in another part.

Behaviour must not change. The null checks on the bar stay, as do the csLoading guard before realigning and the DoResize in the finally block after EnableAlign. The nested item-class reference is now named aq with instance kd, so other code that mentions it needs checking. A test should pin down four things: the display name, auto-size reaching the bar, default colour mapping to ParentColor, and realignment being skipped while the bar is loading.